In the VFX minigame, a player who gets hit can be ranked more than once. Repeated trigger contacts with the same tag add that tag to the ranking again and lower the remaining-player count each time. An eliminated player also keeps the run animation and footstep sound going. Each player should be ranked once, and stop running and walking sounds when eliminated.

Right now OnTriggerEnter treats any collider whose tag is not "VFX_Object" and not "Untagged" as a hit. It appends the tag to RankingManager.playerObjectRankList and decrements playerAmmount. Nothing stops the same player from entering a trigger again, so one player can take several rank slots and push playerAmmount down too far. The matching slot gets prohibitedTocontrol[i] = true, which blocks input but leaves the Animator's "run" bool and the footstep emitter running. I'll add a Contains check on the rank list to the hit condition, so each tag counts once. The wuerfel_control trigger uses the same guard, which keeps the two minigames consistent.

When a slot is disabled, I'll also set "run" to false on rbs[i]'s Animator. I'll disable the StudioEventEmitter on the object named "walking" plus (i + 1). That relies on those objects existing under that naming in the scene, which still needs a look. A test should show that repeated contact by one player adds a single rank entry and decrements the count once.